Several entity classes in the ERP.Database model lack the scalar foreign-key columns their tables actually hold. The pallet-related entity, for example, has no deposit or transaction-type reference. Without these properties, code cannot read, set or filter on those relationships. They should be exposed and kept in sync with the schema.

The class already tracks Managed, an optional outbound product transaction row id, a pallet string and a PalletId. It also has a virtual navigation to OutboundProductTransactionRow. What it cannot express is which deposit it belongs to or which transaction type applies. The same kind of gap exists in many sibling entities, so this is a sweep to bring the model in line with the database, not a one-off fix. I'm adding DepositId and TransactionTypeId as non-nullable ints. Each gets a backing field and a setter that goes through SetProperty with nameof, the way the existing properties do, so change notification keeps working. I could add navigation properties as well, but that needs mapping for entities that probably aren't wired up here yet, so I'm leaving them for later.

Making the properties non-nullable means new instances default to 0. That will break inserts if the columns carry foreign-key constraints, so callers have to set both values. The model configuration and any migration or snapshot still need a look, to confirm the column names and the nullability. A test should round-trip an entity and check that both values persist. It should also check that setting each property raises PropertyChanged with the right name.